The forms that send commands to terminals describe the same three dispatch steps with different run-option names. One form says SpecReq, AllDevice and OneDevice, another says AllInClients, System and InClient, and a third says AllTheGroup, AllDevice and ActiveDevice. The steps are: queue a command for a device, run what has been queued, or queue and run for one selected device. Because the names differ and do not say what actually happens, readers misread the flow and new call sites are easy to get wrong. All callers should use one consistent set of run options whose names say plainly whether a call only queues, only runs, or does both.

In this form every command handler follows the same shape. In all-devices mode it walks htDeviceProperty and calls the command, for example GetTotalCardData, GetCardData, GetSynchronizationStatus, Get/SetCardIDLength, AbortFingerPrintData or the fingerprint getters, once per device with ERunOption.SpecReq and that device's usDeviceID. It then makes one more call with ERunOption.AllDevice through the overload that takes no device ID. Then it calls Application.DoEvents, SetApplicationBusy and DoEvents again. For a selected device it looks the key up with htDeviceProperty.Value and, only if that succeeds, sends with ERunOption.OneDevice. The data requests clear aReceivedData before queueing. The total-count requests do not.

The cause of the confusion is naming, not behaviour. SpecReq and AllDevice read like targeting choices, but the pattern shows that the per-device call only prepares work and the trailing call is what sends it. Other forms express the same three steps as AllInClients/System/InClient or AllTheGroup/AllDevice/ActiveDevice. Three vocabularies for one mechanism invite mistakes. Someone might drop the trailing call, thinking the per-device ones already go out, or use the single-device option inside a loop.

I am replacing them with one set that names the action. CashCommandOnly goes on the per-device loop, RunCommandOnly on the trailing no-ID call, and CashAndRunCommand on the selected-device path. An alternative the code suggests is to keep each form's names and add aliases. That would leave three dialects alive, so I prefer a single set used everywhere. The command helpers currently type their parameter as CRunCommands.ERunOption. I will switch them to CDeviceCommands.ERunOption so callers and signatures agree. CDeviceCommands derives from CRunCommands, so that may be the same type reached through the derived class. I still need to confirm where the enum really lives and that no stale members remain.

Order and side effects must not change. The per-device queueing stays before the single run call, and SetApplicationBusy stays after both. The aReceivedData.Clear calls stay exactly where they are, so the total-count path still does not clear. The null card ID passed to GetFingerPrintData in the fetch-all branch keeps meaning all fingerprint data. The selected-device path still sends nothing when the lookup fails. The run-only overloads carry no device ID. Judging by the overload comments in the card-reader file, those calls pass apply-to-all true and 0 as the device, and that should stay as it is.

Beyond this form, the version and time handlers use the old client/system names and the parking-capacity colour handlers use the group/active names, so they need the same renaming. Every helper signature in the command partial classes needs the parameter type updated. Comments that still say "A SpecReq is queued per device before the single AllDevice broadcast" or "sent as OneDevice" should be reworded to the new names. ShowReceivedDataDelegate is also declared as a nested type in the client-management class. It probably belongs in one shared place so that event and its subscribers resolve to a single type, and I need to check that every subscriber still compiles.

A test should capture what AddCommandToList receives. For all-devices mode with N devices, it should see N commands with the queue-only option, each carrying that device's ID, then one run-only command, in that order. For a selected device it should see exactly one queue-and-run command with that device's ID, and none when the key is missing. It should also pin down that the data fetches clear aReceivedData while the total counts do not.